The database provider code refers to the VCL runtime types (string lists, streams, variant helpers such as Unassigned, Null and VarAsType) under an Elrevia.Vcl / Elrevia.Delphi prefix. That prefix does not match the Borland.Vcl / Borland.Delphi namespaces the library is built against, so these references probably do not resolve and the providers do not build or link. Every such reference should point at the real runtime namespaces, across this provider, the abstract base and the sibling providers. Runtime behaviour must stay exactly as it is today.

This provider leans on the VCL runtime in two kinds of places. Method signatures take or return its types: sqlConnect takes a TStrings, sqlQueryGetBlob returns a TStream, the table-blob setter takes an optional TMemoryStream, and sqlGetParams returns a TStringList. Method bodies call its variant helpers. Unassigned comes back when the provider is not ready or a read throws. Several stubbed getters return Null. VarAsType widens byte values. VariantHelper.op_Implicit builds the -1 uid sentinel. Every one of these is written fully qualified as Elrevia.Vcl.something, and the related files use Elrevia.Vcl and Elrevia.Delphi as well: the abstract base's usings and attributes, the Dbx provider's field types, and the ADO pixel store.

The cause is simply a namespace prefix that does not match the assemblies the project links against. Those assemblies expose Borland.Vcl and Borland.Delphi. The logic itself is not at fault. The fix is to change the prefix wherever it appears and leave everything else alone.

The code offers a tempting shortcut: add a namespace alias so the name Elrevia maps onto Borland and the existing qualified names keep compiling. I don't want that. It would leave an invented namespace name scattered through the code base and confuse anyone who reads or greps for the real types. The files that already import namespaces, like the pixel store, use plain using directives and aliases such as Classes and Types. For those, pointing the directives at Borland.Vcl.Units.Classes and friends is the natural equivalent. Here the references are fully qualified, so I keep them fully qualified with the correct prefix and don't restructure the usings.

The main thing that can go wrong is a signature mismatch. This class overrides abstract members of the base provider, for example sqlConnect with its TStrings parameter and the getters whose returns carry the Variant attribute. If I rename here but not in the base, or the other way round, the overrides stop matching. So the base class, the Dbx provider, the pixel stores and whatever other providers exist must all move in the same pass. I also need to catch attribute uses, such as the TUnitName class attribute and the return and parameter Variant attributes, because those are easy to miss in a search for type names. The optional TMemoryStream parameter keeps its DefaultParameterValue of null. Only its type name changes.

Behaviour has to stay identical. When IsReady is false, the field getters still return Unassigned rather than null. Exceptions in those reads still yield Unassigned. The uid getters still report failure as -1 held as a signed byte. In parameter setting, a gisVarNothing value still goes through as Unassigned, SByte and Byte are still widened with VarAsType to variant type code 8, and every other type passes through unchanged. The stubbed getters still return Null. None of these conditions or constants change.

Building is the first test: the whole solution should compile with no Elrevia references left anywhere. I should search for the string across all files, not only the ones I touch. Beyond that, a few checks would pin the behaviour down. A not-ready provider should return an Unassigned variant from sqlQueryGetField and the by-id variant. A failing uid lookup should return a signed byte of -1. Setting a parameter from a Byte or SByte should hand the helper a type-8 variant, while an empty value should hand it Unassigned. Each override should still bind to its abstract declaration, which the compiler confirms once the base is updated.